When shader compiling resources are released, every shader source asset is forcibly unloaded down to zero references, including sources unpacked from bundles. A shader built afterwards then has to load its source again, or can no longer find it. Releasing should free only what built shaders themselves held, and leave bundled sources available.

Right now ReleaseShaderCompilingResources does two things. First it calls Unload once on each entry in s_sourceAssets and clears the list. Then it enumerates every "RxAssetShader" through RxAsset.EnumerateByType and, for any shader that is not loading, calls Unload until GetNumReferences reaches zero. That second loop exists to drop the reference a bundle keeps on the sources it unpacks. But it takes away a reference the shader code never added. A later build then has to reload the source, and a source that came only from a bundle may have nothing to reload from. The IsLoading check protects pending compiles, but it does not protect bundled sources.

The fix is to delete the second loop and keep only the balanced release of s_sourceAssets. That way each reference the shaders added is given back, and the bundle's own reference is left for the bundle to manage. A source loaded on its own now reaches zero references and is freed. A bundled source keeps one reference and stays in memory. The doc comment needs rewording to match. A test should release resources, build a new shader from a bundled source, and check that it builds without reloading. It should also check that a standalone source ends up with zero references.